Replaying the garden tutorial after it has been passed should behave like an ordinary stage, and the tests don't yet require that. On a replay, a tap in wave 1 should hit enemies. Whether the stage is won or lost, the end panel should leave its buttons (exit, retry, inventory) usable rather than greyed, and the inventory hint should not appear. The test for slowed enemies should also fire the slow through the real skill button, not by calling the skill directly, so that the time the skill itself takes is counted.

The replay test in the skill tests sets the surviving enemy's hp to 100, taps Zap's button and expects 80, so only the skill's 20 damage is checked. Nothing checks that a tap lands during wave 1 of a replay. The test also stops once the cooldown check passes and never reaches the end of the stage. The pause-menu test ends after confirming the quit button isn't greyed while paused, without playing through to a loss. So the tutorial gating that matters on a replay is tested only partly: tap restrictions in wave 1, greyed end-panel buttons, and the inventory hint. I think the tutorial stage applies some of these unconditionally, and the tests should require that it does not once level 0 is marked passed.

In the replay test, I'll tap the tough enemy's hole before using Zap. A 10-point hit plus Zap's 20 leaves 70, which I'll assert both right after the skill and after the extra 1.5 s. Then I'll kill it, run until `getIsFinished`, and assert that the exit panel and retry aren't greyed and that no `GardenTutorial_InvHint(Clone)` exists. In the pause test, I'll resume, set armor to 0 and HP to 1, and let an enemy finish the player off. Then I'll check that exit and inventory aren't greyed on the losing panel. Covering both won and lost panels matters because the greying may be decided in separate branches.

The slow test currently builds a bare GameObject with an `AreaOfSlowSkillDef` and calls `onEvaluate` directly. That skips whatever the button does around a skill, including the short stretch in which the skill plays out. One option is to equip a separate slow skill on the player, but that would depend on inventory and button setup I'd rather not touch. Instead, in the `Enter<GardenTutorialStage>` setup callback, I'll mark level 0 passed, add an `AreaOfSlowSkillDef` to Zap's def object, init it with Zap's property and components, and put it into `SkillConstant.sharedInstance.skillDefs["Zap"]`. This has to happen before the stage reads the defs, so the existing button is wired to the slow. The test then just taps `skillButtons[0]`.

With the real path, the slowed rat gains nothing during the skill's 0.15 s and only 0.3 s over the 3 s slow. Its attack therefore lands a bit later than the old 5.6–5.8 window allowed, so I'm tightening it to 5.8–5.9. The unslowed rat still needs to land in 3.4–3.6. I'll extend the comment to mention the 0.15 s, so the bound can be traced back.

What else needs checking: the tutorial stage has to skip its wave-1 tap block, end-panel greying and inventory hint when the level is passed. The `Greyed` and `Panel` helpers must find the end-panel objects by the names `exit`, `retry` and `inventory`. Replacing the dictionary entry inside the setup callback has to leave a def the button can evaluate. Also, since an enemy has to kill the player at 1 HP in the pause test, the 4 s limit for reaching the loss may need a look.